With the Thicken Face tool, the preview fails to draw the thickened block over the model in light yellow across its whole top. After OK, the view keeps showing the old block even though the body has been updated. The preview should show the full thickened result, and the view should redraw the higher block once the operation is applied.

After tessellating the regenerated nodes, the code asks CADDocument.RegenerateGL to rebuild SOLID_BODY, SHEET_BODY and ES_1D_FINITE_ELEMENT. The view draws the model through its face and edge display lists, so those are probably the lists that go stale. Regenerating ENTITYTYPE_FACE and ENTITYTYPE_EDGE should make the higher block appear after OK. The preview draw loop has a separate problem. It counts up to listOfFaces.Count but uses i as a key into m_GLThickenTag, whose keys are 0..n-1 as assigned by Frustrum_m_GlPsTag_FromGo. When the two counts differ, the loop either skips preview tags or reaches for keys that do not exist. Bounding the loop by m_GLThickenTag.Count keeps it in step with what it actually draws. That still depends on the keys being contiguous, which the existing comment already states.

RefreshDisplay on the CAD document becomes an override, so callers can probably trigger a redraw through the base type; the base declaration still needs checking. The UI test should pick the top face and press preview. It should then check that light-yellow pixels cover more than a third of the model's earlier pixel count. After OK it should confirm zmax is 12 and the model's pixel count grows clearly.